The settings-file round-trip test blocks its own thread on a Task result while it waits for another thread to load the file. That sync-over-async wait can deadlock or trip xUnit analyzers. The test should await the background load and keep checking the same behaviour.

Right now SettingsFile_SavedDocumentLoadsBackAndLockIsReleased is a synchronous void test. It saves a document through MiHost.SaveSettingsFile. Then it starts MiHost.LoadSettingsFile on another thread with Task.Run, using a one-second timeout, and reads .Result. Blocking on .Result inside a test is the pattern xUnit warns about. Under a synchronization context it can hang the runner, and a failure comes back wrapped in an AggregateException instead of the real exception. The simplest fix is to make the test async Task and await the Task.Run.

I keep Task.Run on purpose and don't call LoadSettingsFile inline. The point of the test is that a different thread can take the file lock right after the save. The assertions stay the same, and so does the try/finally that restores the original settings. Task is presumably already imported, because Task.Run is in use. No other code needs to change.